The PolygonEqualityComparer constructor is hard to read when it decodes its option flags. Each flag test casts both the options value and the flag to int before masking. The flag checks should be written directly on the PolygonEqualityComparerOption enum, with the same behaviour for every combination of options.

Right now the constructor works out relatively, forceClockwise, forceSequence and round by casting options and each PolygonEqualityComparerOption member to int, ANDing them, and testing whether the result is greater than zero. The logic is correct, but the casts on all four lines add noise and hide the intent. C# lets you apply the bitwise AND to two values of the same enum type, and it also lets you compare the result with the literal 0, because zero converts implicitly to any enum. So I can drop the casts and keep the "> 0" shape.

HasFlag would be the other way to write this. I'm sticking with the mask-and-compare form so each line keeps the same meaning with less clutter. One caveat: if the enum's underlying type is signed and some flag uses the sign bit, "> 0" behaves exactly as it did with the int casts, so nothing changes there. A test should construct the comparer with each single option, with combinations, and with None, and check that the four fields are set exactly as before. roundFactor is unaffected.